The render-data constructor sets up its layout and render styles through redundant temporary variables that just alias the same GUIStyle objects, which makes the code harder to read. Simplify the initialization so each style is created once and assigned directly, with no change in behaviour.

Right now the constructor builds layoutStyle1 as a new GUIStyle based on GUIStyle.none with both stretch flags on. It then copies that reference into layoutStyle2, assigns layoutStyle1 to layoutStyle, and assigns layoutStyle2 to this.layoutStyle. renderStyle follows the same pattern. Since GUIStyle is a reference type, the second variable only aliases the same object, so both assignments already point at one instance. The extra local adds nothing and makes it look as though two distinct objects exist.

I will drop layoutStyle2 and renderStyle2 and assign layoutStyle1 and renderStyle1 in both places. I am not merging the two assignments. The unqualified layoutStyle and renderStyle probably refer to something other than the fields, such as a parameter or an outer name, and that still needs a look. Keeping both writes preserves behaviour. A test should check that the fields are non-null, that both stretch flags are true, and that scale equals application.Scale.